The shared service lookups have been reorganised: the static helpers for finding a registered service or checking that it exists now sit in one place, separate from the convenience wrappers. The weapon slot and save code no longer builds, because it still calls `Instance` and `Exists` unqualified, as if they were its own members. It should go back to compiling and behave exactly as before. That means the primary slot still follows the stack, default weapons still come from the entities service, the version check still runs at start, and slots are still sent on startup.

This class reaches the global services in several places. On `Message.ToBattle` with a stack, it reads the first `StackBase` entry's `WeaponID`, or -1 when the stack is empty. When a slot has no cached weapon, it asks `IEntitiesContainer` for the default, falling back to 0 if the entities service doesn't exist. `Start` subscribes to the UI and checks the `IDevelopmentInfo` version. `SendAllSlots` repeats the stack lookup behind an `Exists` guard. All of these calls use bare `Instance<T>(...)` and `Exists(...)`. Those probably used to resolve through a base class or helper that no longer offers them. The real lookups now live in `ExtensionsBase`, and `Extensions` wraps them as extension methods on `object`.

The wrappers suggest one fix: write `this.Instance<T>(...)` and `this.Exists(...)`. I'd rather call `ExtensionsBase` directly. `Start` already calls `ExtensionsBase.AddSubscriber` for Console and UI, so the file stays consistent. The other classes touched in this reorganisation also switch to `ExtensionsBase.*`. An extension on `object` passes a receiver it never uses, and the explicit static call makes the global lookup obvious. I leave the `AddSubscriber(...)` call in `Start` unqualified. It is this object's own subscriber list, not the static one, and only its argument changes to `ExtensionsBase.Instance(StaticType.UI)`. I still need to confirm that `ExtensionsBase` has that non-generic `Instance` overload.

The logic itself must not move. The empty-stack case still yields -1 in both the `ToBattle` path and `SendAllSlots`. The `Exists` guard around the stack in `SendAllSlots` and the one around Entities in the default lookup stay as they are. The `ToBattle` branch keeps its existing behaviour: it looks up the stack controller without an `Exists` check, and I am not adding one here. Any other file that still calls the old unqualified or `Extensions.`-prefixed static forms needs the same treatment, and a project-wide search should catch them.

Tests should pin down the unchanged behaviour:
- An empty stack saves -1 to the primary slot on `ToBattle`.
- A non-empty stack saves its first weapon's ID.
- A missing slot loads the entities default, or 0 when there is no entities service.
- A version mismatch clears `PlayerPrefs`.
- `SendAllSlots` sends -1 for the primary slot when there is no stack controller.